The order-entry code that prepares and saves actual records no longer builds. It calls the shared text helpers (null and blank checks, membership tests) by bare name, and it reaches the SQL "not equal or null" helper through an accessor that is no longer where the code expects it. Other parts of the project are already being moved to reach these helpers through explicit owners. This file needs the same treatment so that it compiles again. Record preparation, defaulting, pricing and saving must behave exactly as before.

This file fills in and saves actual records. It resets the rate when the vendor differs from the stored row. It defaults blank FDate and IDate to today and a blank FTime to the current HH:mm. It assigns POrder, ProcessBranch and Portion, calculates the expiry date when the KigenKubu value is in KigenAutoCalcSet, and looks up prices for classes other than "B" and "U". It fills AccountClass2 for new and MinusJitu records. It locks items, collects required fields and calls NewAct and Insert. All of these decisions go through isNull, isNotNull, In and NotIn, called without any qualifier. The class B portion query also builds its WHERE clause with AppStartup.SqlLiterals.NotEqOrNull.

The neighbouring code is being changed to name its helpers explicitly. The search form now calls TextExtensions.isNotNull and TextExtensions.NotIn. The hint builder now goes through AppStartup.Ui and AppStartup.Network instead of UiHelper and AppSettings, and one file drops its using BL and using CK lines. Once that happens, bare names in this file are probably no longer in scope. The reason they resolved before is probably a base class or an import, and that path is being taken away. The fix here is to qualify every call as TextExtensions.isNull, TextExtensions.isNotNull, TextExtensions.In and TextExtensions.NotIn. I also change the SQL helper access to AppStartup.LedgerDb.NotEqOrNull, because that is probably where NotEqOrNull is reachable now. I still need to confirm that LedgerDb exposes a NotEqOrNull with the same signature and that it returns the same text.

I could instead add a using static import, or a local wrapper, so that the bare names still work. The other files take the explicit route, though, and mixing the two styles would leave this file relying on scope rules that the rest of the project is moving away from. Fully qualifying the calls is more text to write, but each call then says plainly where it comes from.

Overload resolution is the main thing to watch. Several calls pass objects rather than strings: parentForm, LockItems, and the (object)ReadData.ProcessBranch cast. The In calls take enum values such as DMode with TDMode.New and TDMode.MinusJitu, and also plain integers with nLogTrouSa. I need to check that TextExtensions has overloads for object, string, params enums and params ints, and that each call binds to the same overload it bound to before. If an object call silently binds to a string overload, or an enum In call falls back to a generic object comparison, the behaviour could change while the code still compiles.

The rest of the file needs another search for remaining bare helper calls beyond the hunks I touch, because the build will only be clean once every call is qualified. The other files that use SqlLiterals.NotEqOrNull need the same review, and one of them still calls it in the same pattern. The SQL string for the maximum portion has to stay identical except for the accessor, so that the portion numbering above BDefBun does not shift.

Tests should pin down the visible results. Blank FDate, FTime and IDate should take today's date and the current time. A blank Code should set AStatus to OrgStatus + 9. A class B item with DoRirekiKo equal to 1 should get a portion of 1 plus the stored maximum, or be shifted by BDefBun. A vendor change should trigger a new GetCRate lookup. A blank AccountClass2 on a new record should take DefaultAKu2, and the AActNullVal sentinel should clear it and end the method. Classes "B" and "U" should skip the vendor price lookup. The generated max(BUN) query text should match the text produced before the change.